When a database operation in these SmartLookConfig data classes fails, the error code and description that callers read after a false return are not reliably filled from the exception that was just caught. Failures should report the actual error, so configuration problems can be diagnosed.

In this file, two methods catch System.Exception, close the connection if it is not null, call CaricaErrore and return false. CaricaErrore reads Err and copies its Number into CodiceErrore, but nothing ever connects the caught exception to Err. In C# a catch block does not update the Visual Basic error object the way a VB catch would, so Err probably holds nothing, or something stale, when CaricaErrore runs. Callers then see no code, or the wrong one.

I will register the exception with ProjectData.SetProjectError(e) inside each catch, before CaricaErrore is called. Then CaricaErrore will refresh Err from Information.Err() before its null check. This keeps the existing CodiceErrore plumbing intact rather than rewriting it around the exception object. The sibling classes use the same pattern, and their bare catch blocks need to capture the exception so they can do the same. A test should force a failing query and check that CodiceErrore is nonzero and matches that failure.